In the scripted "Tool" scene, room 1 and the third-principle area have no diary content yet. There is no column where the player writes down their problem and no showcase with a book to pick up. There is no diary to open with P. Later there is also no column that asks for the project question. The tutorial chain refers to Column3 and to the Principle1Tutorial2 and Principle1Tutorial3 steps, so these objects must exist and be wired for the scene to play through.

The world build currently sets up the Principle1 guide trigger and the principle "1" plaque, then goes straight to the theory door. The diary content needs to sit in room 1, in that same spot. The Principle3 area already has a trigger whose guide path is named "Column3" and heads to (-1.9, Upper, 6.26). Nothing in the scene carries that name, so the guide walks to an empty spot. I'll call a room-building routine and a diary-building routine right after the principle 1 plaque. For Column3, I'll reuse the same column helper at (-1.9, Upper, 7.4), facing 180 degrees, so the guide stops in front of it. I'm keeping the room details in their own partial file so this build sequence stays a readable list of steps.

The columns' DiaryEntryManager checks the TutorialManager in OnEnable. The scene setup therefore has to build the TutorialManager before the world, not after it. Column3 also gets the tutorial toggle key Principle3Tutorial2 from the helper. Its heading has to switch from asking for the question to showing "done", and submitting must fire Principle3Trigger3. The tests should cover these cases. Before a problem is written, the glass wall is up and P does nothing. After submitting at Column1, the book can be taken, DiaryUnlocked is set, and the diary shows the problem text. At Column3, the question is saved onto the existing page without overwriting the problem.